Coin list rows can show a base price and change percent that do not match the exchange's adjusted reference price. The row is built from the raw open, and only some places that add rows correct it afterwards. Every row should show the adjusted open as its base price and the change percent worked out from that open.

Right now AdjustStandardPrice takes the config row and the ohlc by ref. It switches per exchange to replace ohlc.Open with that exchange's reference price. It does not touch the row. Each caller that adds a row has to copy the adjusted open into config.Standard itself and recompute config.ChangePercent with CMN_FUNC.CalculateChangeRate. Two init paths do that by hand right after the call. The row was built from the pre-adjustment open, so any path that skips this step probably leaves a stale Standard and ChangePercent. The chart row built from ohlc uses the adjusted value, so the two disagree.

I'll do the write-back at the end of AdjustStandardPrice, after the switch, and drop the hand-written copies from those two callers. Then no caller can forget it. I still need to check other callers of AdjustStandardPrice, and whether any switch branch returns early, because that would skip the update. A test should call the adjustment for each exchange case. It should check that vm.Standard equals the adjusted ohlc.Open and that ChangePercent equals CalculateChangeRate(adjusted open, close).